When a challenge or the weekly tournament is finished, it is not marked as completed, so it can be entered again. The results scene also lingers after the screen exits, and the next battle is still treated as part of the finished tournament. Once a tournament ends, it should show as completed, leave no leftovers behind, and the next battle should be an ordinary one.

Entering the results state, the code records the achievement and analytics, commits the completion to the player's save, saves, and disconnects. Nothing tells TournamentManager that this tournament is done. The challenges menu reads each tournament's completed flag to show its mark and to refuse re-entry, so that flag needs setting here. I'll mark the current tournament's id as complete just before SavePlayerData, so the save probably captures it. I still need to check how TournamentManager keeps that state.

On exit, the code only calls scene.Close(). The scene object stays around and the field still points at it, and MatchManager still holds the current tournament. The next exhibition or WBBA battle would then be read as a tournament match. So on exit I'll destroy the scene's gameObject, null the field, and call StartTournament(null). The test should finish a challenge, return to the menu, and assert that its completed mark is shown, that selecting it does nothing, and that the next battle is not a tournament.